The abstract tree control class ABAAABAB953 should be built on the designer tab control, DesignerTabber, rather than directly on the ZalveRo.Utility base. Today the designer keeps its own resource manager, culture and app settings reader. Both classes should read and write one copy of that state, so that loading resources or settings once serves both.

DesignerTabber now holds three private fields of its own: theResourceManager3F, theCultureInfo2F and theConfigurationAppSettings2F. The backing members BBBABBAA530, BBBABABB531 and BBBABBAB529 probably live on the ZalveRo.Utility base BBBABBBA528, though the names themselves are unclear. If ABAAABAB953 is moved under DesignerTabber and DesignerTabber derives from that base, every instance carries two copies of the same resource manager, culture and settings reader. Code on one side would then not see what the other side set.

I will turn the three fields into private properties that get and set those base members. Every existing use inside DesignerTabber keeps the same name and compiles as before, and the storage becomes shared. Renaming each use to the base member would also work, but it spreads edits through the file for no gain.

I still need to check that DesignerTabber actually derives from BBBABBBA528. I also need to check that the three members are visible to it, and that nothing else in the file initialises the old fields in a way that depends on their being separate. A test should set the resource manager, culture and settings reader through DesignerTabber and confirm the base class returns the same objects. It should also confirm that ABAAABAB953 still resolves its fonts and resources under the new parent.